Multi-word Latin text mixed into Persian labels, such as "Karaj Road" on a fork sign, comes out of p() with its words in the wrong order. The words themselves read correctly, but their sequence is flipped. Each Latin or numeric phrase should keep its words in their original order while the Persian around it is still reversed.

Today p() shapes the Arabic-script letters and then walks the shaped text from the end backwards, appending chunks. A chunk is either one character or, when the character is Latin or a digit per IsLatinOrDigit, the whole contiguous run of such characters. The space is not in that class, so it ends a run. "Karaj Road" therefore comes out as "Road", a space, then "Karaj". Each word survives, but the phrase is reversed.

I plan to let the backward scan continue across a space when the character just before that space is also Latin or a digit. The start > 1 guard keeps shaped[start - 2] in range. A space only joins a run when a Latin or digit character sits on both sides of it, so the space between Persian words, or between Persian and Latin, is still reversed as its own chunk. I think this is narrower than adding the space to IsLatinOrDigit, which would wrongly pull the edge spaces into runs. Consecutive spaces between Latin words break the run, which I accept.

I'll update the class summary and the inline comment to match. A test should check that an all-Latin label like "Karaj Road" comes back unchanged. It should also check that a mixed string keeps the Latin phrase whole, with the Persian still reversed around it.